When the product update form for Dibal is closed while maximized or minimized, the position and size saved for the user are those of the maximized or minimized window, not the normal window. On the next open the form comes back at a wrong spot or size. For example, it can be off-screen or take the whole screen. The saved layout should always be the user's normal window geometry.

In ProductUpdateForDibalForm_FormClosed the handler saves this.Location.X, this.Location.Y, this.Height and this.Width through m_SetupNetDA.UpdateId under the keys ProductUpdateForDibalFormLeft, Top, Height and Width. Those properties show the current window state. A minimized form in WinForms usually reports a far-off location and a tiny size. A maximized form reports the screen's working area. Either way we save geometry the user never chose, and it is probably fed back into the form's startup layout next time.

The fix is to pick the geometry that matches the state. When WindowState is Normal I use Bounds, and otherwise RestoreBounds, which holds the last normal-state rectangle. I then save X, Y, Height and Width from that one Rectangle. Taking RestoreBounds in every case is tempting, but it is only meaningful when the form is not in normal state, so the branch is needed. The keys and the save order stay the same, so loading needs no change.

A test should close the form in each of the three states and check that the saved values equal the last normal geometry. Other forms probably save their layout the same way and may need the same fix.